The test suites still label themselves and their tests by "Job" numbers. Class summaries read like "Jobs 21, 23, 28…", and individual tests carry comments such as "// Job 29". Those numbers mean nothing to anyone reading the tests today, since nothing in the code explains them. The comments should describe what each suite covers in plain words, with the job references gone, so readers aren't sent looking for a numbering scheme that isn't there.

In MenuServiceTests the class summary opens with "Jobs 21, 23, 28, 29, 30, 34:" before listing ads, Facebook, sharing, the rate prompt, settings, tutorials and guides. Several tests are also preceded by a lone comment like "// Job 21" or "// Job 34". The test names already say what each test checks. Examples are FreeCharmsWithNoAdLoadedGiveNothing, RatePromptAfterSevenLevelStartsOpensTheStoreAndMarksTheGameRated and SettingsAreSavedAndReadBackAfterARestart. That makes the job comments pure noise, and they point to a list the reader cannot find. I'll drop the per-test job comments entirely. I'll keep the descriptive part of each summary and capitalise its first word so it still reads as a sentence.

I could rewrite the job comments into short descriptions instead. That would only repeat the method names, so deleting them is cleaner. The same prefix appears in the other suites: CloudTests, RunTests, RunEventTests, RewardShopTests and StartTests. Those get the identical treatment so no suite keeps the old numbering. There are further test files too, and they probably need the same sweep. A project-wide search for "Job" in comments will catch any stragglers. Nothing executable changes: no attributes, names or bodies. So the existing tests should build and pass exactly as before, and there is no new behaviour for a test to pin down.